The role screen's effects tab offers chat boxes, but nothing in the social test suite checks that it works end to end. When the server sends its list of chat boxes, the player should see the first box picked, with its name and its "获取路径：" obtain line filled in. Pressing submit should ask the server to use that box, and only once. Without a test, a change to the panels, the frame timers or the protocol could break choosing a chat bubble and nobody would notice.

In this flow the player opens RoleInfoPanel for the main player and switches to the fourth tab, which opens RoleEffectsChildPanel. A Proto_SC_Frame of type "发送聊天框数据" arrives on LSSPROTO_FRAME_FUNC and fills ChatBoxChildPanel. The first box is selected a frame after the list loads, through a timer. The submit button should then send a Proto_CS_Frame of type "使用聊天框" carrying the chosen box's Id. The suite's existing helpers should be enough: LoggedIn, RunUntil, Receive and Sent. The skin data needs Manager<SkinManager>.Instance.Init() first, and SelectPlayerUid has to be set to the main uid.

The tricky part is timing. HotfixEntry's frame action normally drives the timers, but the test loop probably doesn't run it. So inside the RunUntil condition I tick Timer.Update with Time.frameCount myself, and wait until the panel is Open and m_Txt_ChatBoxName reads "星空气泡". I'd rather wait on that visible result than on some internal selection state.

Opening the tab may already send a frame request, so I call Sent<Proto_CS_Frame> once before clicking to clear anything queued. After the click, Assert.Single on the newly sent messages checks that exactly one request goes out, and I compare the pair (Type, Id) against ("使用聊天框", 3). The obtain text must read "获取路径：活动", which checks that Desc feeds the obtain line. Finally I close the role panel in a finally block, so a failed assertion doesn't leave it open and break the tests after it.